The skill behaviour file still contains unresolved merge conflict markers around the `Definition` field and the `Construct` signature, so the project no longer compiles. Resolve the conflict so the file builds again, keeping the references to the skill behaviour definition type working.

A merge from the model branch leaves two conflict blocks inside `namespace Skills`. One is on the `Definition` field and one is on the parameter of the virtual `Construct(Monster, ...)` method. HEAD refers to the type as `Definitions.SkillBehaviourDefinition`, and the incoming side uses `global::Definitions.SkillBehaviourDefinition`. The markers alone stop compilation. I take the model side because the `global::` prefix makes the lookup start at the root namespace. Inside `Skills`, a bare `Definitions` could bind to something nested with the same name. That may be exactly why the other branch added the qualifier, though I have not checked that such a namespace or type exists.

Both blocks need to resolve the same way so the field and the parameter agree. The assignment `Definition = definition` depends on that. Subclasses that override `Construct` probably spell the parameter type without `global::`. That is fine as long as their spelling resolves to the same type, but it still needs a look. A clean build is the real check here. A quick test that constructs a behaviour and confirms `Definition` is set would also help.